The play host's command set has no way to enter text into a field. Tests that need to fill in a name have to reach into the scene and set a Text component's text by hand. A scripted command is wanted that types text into a named active field, so these flows read like the other play commands.

The command dispatcher in Host handles verbs like press, show and active, but has no verb for text entry. So the rename test in HomeTankTests grabs the typedName object, sets its Text directly, then presses FinishType. That bypasses the host entirely and can hit an inactive object without complaint. I'm adding a "type" case that takes a name and joins the remaining arguments with spaces, so multi-word text works. It needs at least two arguments; otherwise it falls through to the break like the other malformed commands. The helper looks up the object through the same Find(name, true) used for active lookups. If no active object with a Text component exists, it returns a "no active Text named …" message rather than throwing. Otherwise it sets text and returns an empty string, matching Press.

The rename test should then use "type typedName Nemo" followed by "press FinishType". It should check that the show output contains "nameText: Nemo\n". A test should also pin down that typing into an inactive or missing field reports the message instead of changing anything.